The confirmation dialog for deleting an extra part shows a number where the item's name should be. The message should name the item type in the user's language, as the other formatted prompts are meant to, so users know what they are about to delete.

The delete confirmation builds its message with GetString(Resource.String.str_deleteitem, …) and passes Resource.String.str_extraparts as the format argument. That value is an int resource ID, boxed into a Java object, so the placeholder is filled with the numeric ID and never with the localized text. The fix is to resolve the ID first with GetString(Resource.String.str_extraparts) and pass the resulting string as the argument. Changing the format string to take an integer would not help, because the ID means nothing to the user.

The same mistake, passing a resource ID as a format argument, recurs in other prompts: load verification, incomplete verification, the reconciliation print prompt, the creep test receipt, and the mask validation toasts. Those get the same fix. A test should show that the delete message contains the localized "extra parts" text and no digits from the ID. The Remove-by-reference logic and its comment about equal items stay as they are.